The escortee's per-frame movement and orientation code is harder to read than it needs to be. The value used for the yaw angle is named as if it were the X rotation, which contradicts the comment and the axis it actually drives. A one-use temporary also adds clutter. I want the code tidied so names match their meaning, with behavior left exactly as it is.

Each frame the code computes `delta` from the player position, the escortee position and `holdVector`. It copies `delta.z` into a local `deltaZ` that is used only once, in the Z component of the clamped velocity. The rotation code names the sideways-velocity-derived value `xRot`. That value is placed in the Y slot of `eulerAngles` and clamped by `maxNoseAngle`. The comment calls it yaw, so the name is simply wrong and invites someone to "fix" it into the X slot.

I'll inline `delta.z` to match how `delta.x` is already used, and rename `xRot` to `yRot`. I'm not changing any formula, clamp or axis placement: the factor of 1/5, the negated roll, and both clamps stay as they are. These are pure refactors, so nothing else needs to change, since the variables are local. A test, if any, should only confirm that the velocity and euler angles for a given player offset match what the code produced before.